The report engine can compare the reference date with an extra previous date and give each trade a status: new, continued, canceled or matured. No test covers this yet. The test helper can only place a deposit on the reference date, so a trade that exists on both dates, or only on the earlier one, cannot be set up. We want a test that pins down each status, shows that a kept trade's previous-date line takes today's static values, and shows that previous-date figures appear under their own key. Without it, a regression in this comparison would go unnoticed.

Today `AddDeposit` writes one `BUS_TRADE_ID` row and one `BUS_MONEYMARKET` row. It then adds a single `BUS_TRADE` row dated `RefDate` and returns that row's id. So every deposit in the tests lives only on the reference date. To test a report that uses `AdditionalPreviousDate`, I need trades that exist on the previous date, on both dates, or only on the reference date.

I'll give the helper a trailing `params Date[] dates`. With no dates passed it falls back to `RefDate` alone, so existing callers keep their behaviour and need no edits. For each date it inserts one `BUS_TRADE` row against the same `PRIVARA_ID` and detail, and it returns the first id it gets. A separate helper just for previous-date rows would repeat the id and detail inserts for little gain. Returning the first id relies on `Insert` never yielding 0. That probably holds for identity keys, but it is an assumption. Callers that list the previous date first will get that row's id, which is why the comment now says "first".

To see whose static data ends up on a line, rows on any date other than `RefDate` get the desk "OLD" in their drilldown, not the real desk. If a continued trade's previous-date line still showed "OLD", the engine would be reading static values from the old row. The `date == RefDate` check relies on `Date` comparing by value. That still needs a look; if it only compares references, every row would get "OLD".

The scenario uses a previous date of 30.11.2026. KEPT exists on both dates, NEW only on the reference date, and CANCELED only on the previous date with an end date in 2027. MATURED is also only on the previous date, but it ends on 15.12.2026. Telling canceled from matured therefore depends on the end date falling before the reference date, which it probably does. The report config is a trade engine plus `AdditionalPreviousDate` with date "30.11.2026".

The test should pin down the following. Sorted by trade id, the statuses are CANCELED→Canceled, KEPT→Continued twice, MATURED→Matured and NEW→New, so a kept trade yields one line per date. Both KEPT lines show desk "A". One KEPT line has a notional of 1,000,000 and the other has none, so current figures are not copied onto the previous line. Summing `DATE_1_Notional` over all items gives 1,000,000 + 3,000,000 + 4,000,000. That covers every trade present on the previous date, and none of them is counted twice.

I'll read the columns through `GetDataIndex` with `StaticDataEnum.Trade_ID`, `TradeStatus` and `Notional`, plus `Key.New("Desk")`. I'll sort before comparing so the assertions don't depend on item order. Nothing outside the test file needs to change.